The document's text extent cache gives the wrong answer. Once any text has been measured, every later lookup gets back that first box and width, whatever text, style or box-only flag is passed. Layouts that measure different strings or styles through the cache come out the wrong size. Lookups should measure text or styles they have not seen, and a test should lock this in.

Right now GetCachedExtent only measures through style.MeasureTextBox when ExtentEntries is empty. After that it always returns ExtentEntries[0].Box and ExtentEntries[0].Extent, and it ignores its text, style and boxOnly arguments. The doc comment even describes this. The list is never searched, so a second string or a second style cannot get its own result. The fix is to cache only what is actually stable: the fixed reference string Strings.StringTable.StringThree measured with boxOnly true, with one entry per style found by matching entry.Style. Any other text, or boxOnly false, goes straight to MeasureTextBox. I chose this over caching by text and style together because the reference string is probably the main repeated measurement, and keying every string would make the list grow without limit. The TextBoundsEntry constructor does not keep the style, so I set Style on the entry after building it. Otherwise the lookup would never match. The doc comment needs to be rewritten to match.

The test in the document tests file should build a second style ("Wide", Courier New 10, with 2.0 passed as its third argument, presumably a width factor). First it checks that "WWWW" and "i" under the first style measure differently, and that "WWWW" measures differently under the two styles, so the checks that follow mean something. Then it checks that GetCachedExtent with boxOnly false matches the direct measurement for each case. Under the old code the second and third lookups would return the first box.